In the incident's stage register, the Delete command for actions does not delete the selected action. It does the same thing as Complete Action. Users cannot remove an action they added by mistake, and they may complete actions they did not mean to complete. Delete should actually delete the action.

Each stage register command gets its Tag set to an IncidentStageRegisterCommandID, and the handler probably switches on that value. Right now mStageRegisterDeleteActionCommand is tagged with CompleteAction, the same value as mStageRegisterCompleteActionCommand. Clicking Delete therefore runs the completion path on the selected action. This is a copy-paste slip in the Tag assignment. The right fix is to tag the command with DeleteAction. I should not add a special case in the handler, because the tag is the command's identity. I still need to confirm that the enum has a DeleteAction member and that the command helper's switch has a working branch for it. I also need to check that it asks for confirmation and works with the shared mStageRegisterActionSelection. A test should open an incident with a stage action, run the delete command, and check that the action is gone and was not marked complete. The test should also answer any confirmation dialog.